The invoke wrappers across the ST.UI.Components interop bindings use opaque local names such as `num`, `intPtr` and `asp`. Readers can't tell a native return value from an exception slot or an argument array without tracing each call. These locals should get names that say what they hold, and behaviour must stay exactly the same.

In INavigationFinder.GetNavigations, the pointer returned by il2cpp_runtime_invoke is kept in `num`. The virtual method is resolved on the object's actual class first. A zero result gives null; any other value is wrapped in an Il2CppSystem IEnumerable<ICanNavigation>. The name `num` suggests a count, not a native object pointer, so I'll rename it `result`. The `exc` out variable is already clear and stays as it is.

This is a naming change only. I'm not restructuring the calls or pulling them into a shared helper, because that would touch every binding and could change behaviour. The same convention goes into the sibling files: `result` for return pointers, `exception` for the out slot, `args` for stackalloc argument arrays, `self` and `pointer` in field accessors. Comments that mention old names, such as "comes back through intPtr", need rewording too. The null-on-zero mapping is the edge case to keep. A test should probably check that a zero native return still yields null, while a non-zero one yields a wrapper around that same pointer.